When the scene wizard creates a camera position from the scene with Local Space turned on, it stores the plain world-space offset. The camera position reads that value as local to the target, so a rotated target puts the camera in the wrong place. The stored offset should reproduce the scene camera's placement.

Right now, creating a camera position from the scene sets cp.position to the camera's world position minus the target's world position. The comment says this is intentional and that the Local Space flag is stored separately and does not change the value. That is where the bug comes from. When cpLocal is set, the camera position treats the offset as being in the target's local space. A world-space difference applied in local space is only correct when the target has no rotation and unit scale. So I'll keep the world-space offset as the default. When this.cpLocal is true, I'll store target.transform.InverseTransformPoint(camera.transform.position) instead. That takes the target's rotation and scale into account.

Rotation and field of view stay as they are. Whether rotation also needs a local conversion is worth a look, but it is out of scope here. I'll update the comment to match. A test should set up a rotated and scaled target with Local Space on and check that the created camera position puts the camera back at its original world position. With Local Space off, the offset should stay the plain difference.